The password-restore screen no longer builds against the reorganised shared helpers: it still imports the old TaltaTra.Tools namespaces, which now live under Tools, and its database and server-connection helpers are static classes rather than namespaces. Its token-sender request also uses a raw hardcoded address instead of going through the shared server-connection handling like other requests.

Right now this file pulls in TaltaTra.Tools, TaltaTra.Tools.Database and TaltaTra.Tools.CommunitactionTools.ServerConnection as namespaces. The other files in the project now import Tools, and Database and CommunitactionTools.ServerConnection through using static, so I match that here. While I'm in the imports I drop Refractored.Controls and Android.Telephony. I expect nothing in this file uses them, but the build will confirm that. The contacts and agenda imports under TaltaTra.Sripts stay as they are.

The PostAsync call for app_restorePasswordTokenSender.php passes the literal address straight to HttpClient. I wrap it in ServerConnection's Url helper so the address is resolved in one place, the same way as the other server calls. I write the call fully qualified as Tools.CommunitactionTools.ServerConnection.Url. This class sits in the TaltaTra namespace, and a bare Url could resolve to something else or be ambiguous. I still need to check that Url accepts a full address and not just a path. A test should check two things: the restore request still reaches the token-sender endpoint with the same form content, and the file compiles with the new imports.